Batch plotting to PDF is unreliable in several ways. Frames whose proportions differ from the paper come out clipped, because the plot window is narrowed instead of enlarged. Media names written the other way round or with underscores give the wrong aspect ratio. A PDF left over from an earlier run is counted as a success even when nothing new was written. When merging fails, the original layout, view and BACKGROUNDPLOT setting are not restored. Plots should show the whole frame, report success only for files actually written, and always leave the drawing as it was found.

Right now BatchPlot calls GetCurrentLayout, which opens the layout inside its own transaction and returns it. That transaction is disposed without a commit, so the caller then reads ModelType, copies the settings and later takes layout.Id from an object whose transaction has already ended. I'll open a transaction in the caller around the read. I'll also commit inside GetCurrentLayout, so it becomes a committed nested transaction and the object stays valid in the outer one. The caller copies what it needs, the PlotSettings copy and the layout's ObjectId, while that transaction is open, and later uses the saved id for plotInfo.Layout. Changing GetCurrentLayout to return only an id would also work, but any other callers of it still need a look, so I'll keep the signature.

The window fitting has two faults. It assumes mediaH is the longer side for a landscape frame. That only holds when the media name lists the short side first. With "420 x 297" the ratio inverts to about 0.7. Taking Math.Max and Math.Min of the parsed sizes removes that dependence on the order in the name. The second fault is that it always sets winW = winH * mediaRatio. When the frame is wider than the media ratio, the width shrinks and cuts off part of the frame. The window should only ever grow. If drawRatio is above mediaRatio I grow the height, otherwise I grow the width. The 900 x 594 example then keeps width 900 and gets a height of about 636. The comment has to say this, not the old figure of about 840. If parsing fails the sizes are 0, the ratio is NaN and the tolerance check is false, so the window stays as drawn. That still holds.

TryParseMediaSize's regex only allows whitespace around the "x". Canonical media names that use underscores, such as "(420.00_x_297.00", don't match. I'll allow whitespace or underscores on both sides.

The output check currently accepts the first of four candidate paths that simply exists: the requested path, the drawing's folder, the desktop and the current directory. A stale PDF from a previous run therefore counts as success. Also, only outputPath is queued for merging, even when the file actually landed in one of the fallback places. I'll build checkPaths before BeginPlot and record each path's last write time, or null if it is missing. After EndDocument a path counts only if it exists and its time differs from the saved one. I'll remember which path matched and queue that one in mergeSources. Edge cases: a file overwritten within the file system's timestamp resolution could look unchanged, which seems unlikely for a multi-second plot. GetDirectoryName may return null, which the existing ?? "" already guards against.

On merge failure the catch rethrows straight away. The finally still removes the work folder, but the later block that restores the layout, view and BACKGROUNDPLOT is skipped. I'll capture the exception with ExceptionDispatchInfo instead of rethrowing. The status updates and work folder cleanup stay where they are, and the throw happens at the very end, after restoration. This keeps the original stack trace, which a plain throw of the saved exception would lose.

Tests should cover several cases. Fitting a 900 x 594 frame must give a window height near 636, with the same result for both name orders. A name with underscores must parse. A pre-existing PDF that is not rewritten must be reported as a failure. A file written only to the drawing's folder must be the one queued for merging. A forced merge exception must still leave BACKGROUNDPLOT at its original value and then reach the caller.